In the dataset lookup code, the value returned by PushDatasetValue is stored in a variable named nResult, yet it is a Lua stack index passed to IsTable, Remove and CreateQuery. The name misleads readers. It should say what the value actually is, consistently across the sibling lookups.

Right now the lookup pushes the dataset entry for the id through LuaDatabase.PushDatasetValue and keeps the returned int as nResult. That int is then used only as a stack position. It checks IsTable, it is passed to Remove on a miss so the stack stays balanced, and it is handed to CreateQuery to read the row. The name suggests a status code or a count, which could lead someone to compare it against zero or treat it as success or failure. Renaming it to index matches how every call uses it.

This is a pure rename with no change in behaviour. The same block appears in at least two other files, so I rename it the same way there to keep the copies identical. Factoring the block into a shared helper would be a larger change and is out of scope here. Existing tests for a hit and for a miss that leaves the stack balanced should pass unchanged.